Character state and audio channel are tracked with bare numbers throughout the character code. Death is 3, damage reaction is 4 and the frozen, unable-to-move state is 5. Audio goes to channel 0 for hit and block sounds and to channel 1 for death and similar effect sounds. Readers have to rely on trailing comments to know what each number means, and a typo would compile without complaint. I want these states and channels referred to by readable names everywhere they are set or checked, including weapons and debuffs. Gameplay and sound behaviour must stay exactly the same.

Right now `Character` decides almost everything by comparing `curState` to integer literals. `Damage` returns false early when `curState == 3`. A non-zero `damageTime` sets it to 4. `StateToDeath` sets 3 and `StateToFreeze` sets 5. The update branches on 2, 3, 4 and 5. `OnBombHit` only explodes the bomb when the state is not 3. Only the comments ("in death state", "damage reaction state", "wating, not able to move") say what the numbers mean. Sound works the same way. `PlayAudioClip( 0, … )` carries the shield block sound, and `PlayAudioClip( 1, deathSound )` carries the death sound. The same 0 and 1 show up in `EnemyChar`, `MeleeWeapon` and `Weapon`, and the melee code also calls `StopAudio(0)` when a hit doesn't land.

The cause isn't a logic error. The states and channels simply never got names. Other classes reach into them through `GetCurState()` (`Debuff_Ice`, `Debuff_Fire`) or the protected `curState` (`EnemyChar`), so every file repeats the same magic numbers. I'll compare against `CharacterState.DEATH`, `CharacterState.DAMAGE` and `CharacterState.NEUTRALIZED`. I'll also give `Character` two channel names, `AUDIO_CHANNEL_FOR_BATTLE` for channel 0 and `AUDIO_CHANNEL_FOR_EFFECT` for channel 1. Weapons will refer to these as `Character.AUDIO_CHANNEL_FOR_BATTLE`, so they need to be accessible from outside the class. I prefer this to just adding more comments because the compiler then checks the names. I prefer it to local per-file constants because the debuffs and weapons share the same meanings with `Character`.

Every value must map to the number it replaces. DEATH stands for 3, DAMAGE for 4 and NEUTRALIZED for 5. Battle is channel 0 and effect is channel 1. Otherwise a frozen character might never return to idle in `Debuff_Ice`, or the "stop on miss" call in `MeleeWeapon` could silence the wrong channel. If the state names become an enum rather than integer constants, the type of `curState` and the return type of `GetCurState()` probably have to change with them. Any subclass still assigning raw integers would then stop compiling, which is useful for finding leftovers. The attack-state check in the update still compares with 2, and `StateToIdle`'s value isn't touched by this work, so both still need a look. The same is true of the remaining `difficulty == 2` in `GameManager`.

The same pass covers the other files that touch these values. `EnemyChar`'s projectile hit check and hit sound, both debuffs, `MeleeWeapon`, and `Weapon`'s attack sound all get the names. While I'm there, `GameManager` picks up difficulty and game-state names for its comparisons and its shopping state. `PlayerChar` and any other subclass probably also compare states numerically and should be swept.

Tests should pin down that behaviour is unchanged. A character in the death state rejects `Damage` and doesn't trigger `OnBombHit`. Damage with non-zero `damageTime` enters the damage-reaction state and later returns to idle. `StateToFreeze` yields the state `Debuff_Ice` checks before restoring idle. Block and hit sounds still play on channel 0 and death and hit-time sounds still play on channel 1.